The list of built-in script functions (MakeArray, SetArray, ArraySize, print, GetTime, ToString, FindObject, IsObject, IsNull, GetCurrentLine, GetCurrentFunction) is hard to read. Each registration spells out the full delegate type around the handler, so every line is long and the only parts that matter, the script name and the handler, are hard to see. I'd like this list to be short and easy to scan, so that adding or checking a built-in is quick. This belongs with the wider readability cleanup of the interpreter. Script behaviour must not change at all.

When globals are reset, the parser clears m_globalVariables and m_globalFunctions and then registers each built-in. Every registration wraps an FNUtils static method in an explicit new FNFunction.FNFunctionDelegate(...) before passing it to the FNFunction constructor. The handlers all share the shape FNObject Name(FNExecutor executor, FNObject obj), so the explicit wrapper adds nothing. C# can convert the method group to the delegate type implicitly.

I plan to pass the method groups directly, as in new FNFunction("print", FNUtils.Print). I am keeping one line per built-in and not building a table or reflecting over FNUtils. A table or reflection would hide the mapping from script names to handlers, and one name differs from its method name ("print" maps to Print). The explicit list also keeps the registration order visible, which may matter for how functions are looked up. I still need to check that. This is the same kind of tidying as the other files in this pass: clearer local and parameter names, and no temporaries that are only returned.

Two edge cases need a check. First, FNUtils.ToString has the same name as the inherited object.ToString. The instance method takes no parameters, so only the static two-argument overload fits the delegate, and the conversion should bind to the right method. Second, the conversion relies on the FNFunction constructor taking (string, FNFunctionDelegate) without ambiguity. If another constructor overload accepts a different delegate type as its second argument, the method group could become ambiguous or bind to the wrong overload. I need to look at FNFunction's constructors before relying on this.

A test should run a small script that calls each of the eleven built-ins by its script name and checks the results. For example, ArraySize on a made array, IsNull on a null object, GetCurrentLine, and GetCurrentFunction inside a user function. That confirms every name still reaches its handler. Calling ToString in particular confirms that the overload resolves to the FNUtils method.